Several option and wizard grids come up incomplete. On the spectrum and correlation pages, the threshold grid has no line width column, so its list of widths never appears. On the pairs page, the pair grid shows only its check boxes, with no columns for the first and second electrode. In the biofeedback wizard's formula grid, the role column shows a bare "0" and ignores clicks, so an item's role cannot be toggled. These grids should show their headed columns, list the widths, and let a click on a role toggle it, because users cannot set these values today.

The enum of grid column kinds gives DstUid, SrcUid, FormulaItemRole, Role, LineWideness and LineWidness each their own value. None of them has a name code the grid can read back, and AddColumn has no case for most of them. So the pair grid's electrode kinds and the threshold grid's width kind never get a column. The formula grid's Role column probably reads back as Unknown, which explains why it prints the role's number and takes no click. Each of these kinds is only a second name for a kind that already works. The pair electrodes are the UID grids' primary and secondary names. The formula role is IsFormulaColor, whose name code is FROLE. The line width is Ramp, whose name code is LINEW.

I will drop the separate members and make each one an alias of its real kind. The names stay valid for callers, and the existing name codes then resolve them. I could instead add a name code and an AddColumn case for each separate kind. That would duplicate work that the target kinds already do, and it would give two codes for one column. The enum already uses this alias pattern for Left and Right, FileName and the Col entries.

Aliasing means Role and IsFormulaColor become the same value, so switches that list both now have duplicate case labels. This happens in AddColumn's image column and in the cell painting, and Role has to be dropped from both. I also need to look at any other switch that lists both SrcUid and PrimaryUIDName, or DstUid and SecondaryUIDName. AddColumn still needs a case for LineWideness in the combo group with FlashMode and the others. For the role toggle, I will take the base editor's IsFormulaColor click case out. The wizard's formula editor will toggle Role on a cell click instead. The column becomes ReadOnly, because otherwise a click on the current cell starts a text edit, and Mono's text cell only takes a content click over its text's width.

The tests should check three things. First, both threshold grids show a LineWidenessFactor combo column with its header text and three widths. Second, the pair grid heads both UIDName columns with the Chanel1 and Chanel2 texts. Third, a mouse click in the middle of the role cell of a copied protocol's first formula item makes its Role Positive.